Every FindByPK overload on CGRicVoce accepts an extraWhere filter, but the filter is silently ignored. The key-value overload never applies it, and the PK and object[] overloads pass null down. Callers that rely on it to narrow or restrict the lookup get the row anyway. FindByPK should honour extraWhere when it is supplied.

Today the key-value overload of FindByPK calls findByPK(dc, Ud_CGRicVoce) and returns FirstOrDefault, so its extraWhere parameter is never read. The PK overload and the object[] overload both forward null explicitly, so a filter is dropped at every entry point. The parameter is only a signature promise. I want the key-value overload to take the query from findByPK and append Where(extraWhere) only when extraWhere is not null, then call FirstOrDefault. The other two overloads should just forward extraWhere instead of null. Keeping the null check means callers that pass nothing see the same query as before. The same pattern applies to the sibling entities (MG, CSCausale, RRTes, CN and the others), so I am changing them consistently.

An edge case is a key that matches but a filter that rejects the row. That must now return null. Tests should cover this case through all three overloads. They should also cover a matching filter returning the row, and a null extraWhere behaving as before.